The views test suite still lists the budo tournament's main screen, its tournament bracket, its team selection for a tournament floor, and the guild gold store helper menu among the views it skips, so none of these is ever opened under test. They should be opened the way a player reaches them, with the data each one expects. Each test should also start without budo tournament state left over from an earlier one. Until then, a broken budo or guild store screen goes unnoticed, and tournament state carried between tests could hide a failure or cause a false one.

The suite keeps a table from ViewIndex to a setup function. Each function returns the View.ViewData the view is opened with, or null. Views the harness cannot yet drive sit in a skip list, and BUDO_BATTLE_MAIN, BUDO_BATTLE_TOURNAMENT_BRACKET, BUDO_BATTLE_SELECT_TEAM and GUILD_GOLDSTORE_HELPER are all on it. One earlier budo entry already fetches helpers for Game.database.floors[1]. That is a database floor, not a floor picked from the tournament, so it does not fit the select-team screen as it is entered from the bracket.

The blocker has been the tournament state. The login data is kept whole in runtimeLoginData, but nothing hands the budo part of it to BudoBattleManager, so the budo screens find the manager empty. The login reply will carry a budoBattle field, and Game.SetData will pass it to BudoBattleManager.SetBudoLoginInfo. With that in place, the main screen probably opens with no setup of its own, so I only take it off the skip list. The gold store helper menu needs the guild's level settings to hold real values. The guild level parsing will fill in the level and rentHelperMax, and the existing _Guild helper already syncs the guild. That view just gets an entry pointing at _Guild.

For the bracket I copy what happens in the game. The main screen's ShouldEnterScene asks for the tournament through Game.GetBudoInfo, and the top bar's left button then opens the bracket as a plain view. The entry waits on Game.GetBudoInfo with a null error callback and returns null data. I could have opened the bracket with data built by hand. That would skip the manager's real fill-in and test something the game never does.

The select-team screen gets a helper, _BudoFloor, that copies the bracket's proceed step and Flow.EnterBuDoBattleFloor. It fetches the tournament and sets selectedBudoBattleFloorId to the floor at index 1 of GetBudoFloorInfo, the one other slot, which is the next opponent. It then takes that floor from GetSelectedFloor and sets the current zone, stage and floor as the game does. Last, it waits on Game.GetBudoHelperList for that floor and returns data holding KEY_HELPERLIST and a backViewIndex of the bracket, so the back button leads where it does in play. The index 1 assumes the bracket has at least two slots. If the test tournament ever has fewer, this fails at the index and not inside the view, which is easy to trace.

BudoBattleManager is a singleton, and every test now goes through a login that fills it. Once a floor is selected in one test, another test could read it. The teardown already clears ArenaManager's _instance by reflection, and I do the same for BudoBattleManager's myInstance, next to the patch and lobby resets. The next test then starts with no login flags, no bracket and no chosen floor. That field name is the one I expect on the manager, and I still need to check it. If it is wrong, reflection returns null and the reset throws.

What the tests should pin down is that all four views open without error from their real entry routes, with the helper list and back view set for team selection. No budo state should carry from one test to the next. The guild store should read a rent cap that came from the level data and not a default.